The survey data screen no longer compiles against the current MIRITIA and Surveying libraries. It imports ToolBar as if it were a namespace, and it pulls in several namespaces it never uses. It also calls a string lookup class and a temporary measurement list type that no longer match the shared survey code. Checked fieldbook entries should still be copied into the shared temporary measurement list, and the import and GIS menu labels should still resolve their text. The screen should build cleanly alongside the other survey activities being brought up to date in the same pass.

Today the activity has `using MIRITIA.Components.UI.ToolBar`, but ToolBar is a type, not a namespace. Its nested members, such as the bar listener used elsewhere in these activities, have to come in through `using static`. The sibling survey files are switching to that form. They are also moving from `XPAD.Survey.Surveying` to `Surveying` and from ConstantTable to ResourceIds. So this file should follow the same conventions rather than get its own workaround. The imports for GundadGPS, Geodesy, Xamarin.Android.Net and XPad.Topo look unused here, so I'll drop them and let the compiler confirm that nothing depended on them.

The string lookups for the GIS features intent extra and the import menu entry go through `Surveying.StringLookup.GetString2`. That class should now be `Surveying.StringTable` with the same `GetString2` signature, so the ids 696 and 435 stay as they are. The bigger point is the checked-items block. It fills `SurveyData.Controls.TempMeasList` from `_control.CheckedItems`, filtering with `as FieldbookBase` but then casting to `Surveying.FieldbookPoint`. If the shared list is now typed as `List<Surveying.CadEntity>`, the allocation has to use that element type. The add should cast to `XPAD.FieldbookBase` instead of narrowing to a point. That probably relies on FieldbookBase deriving from CadEntity, which I still need to verify. A side effect is that a checked entry that is a FieldbookBase but not a FieldbookPoint no longer hits a hard cast to FieldbookPoint.

Whatever reads TempMeasList afterwards may still expect FieldbookPoint elements, so its consumers need a look for casts that could now fail on other fieldbook kinds. Null handling stays the same: the list is created only when null and cleared before filling. A test should check several things. Checking a mix of fieldbook entries fills TempMeasList with exactly those entries, in order. A non-fieldbook item is skipped. The GIS intent still carries the extra keyed by string 696 with value 1.